The daily sales summary reports the vending-machine (자판기) total too low, and the grand total with it. Sales on the rows that fill the first per-location machine tables never reach the machine total or the final price. The ticket count is also wrong when the start and end ticket numbers are equal. That case is treated as wrapping past 2000 and reports nearly 2000 tickets instead of one minus returns. Both figures should match what was actually sold, since the summary is used to reconcile the day's takings.

In get_data_sale the loop walks dt_data and sorts rows into category totals. Inside the branch where machine_count is below 9, a 자판기 row is written into the per-location tables, with a blank row added when the item name (물품명) is empty. The row's 판매금액 is never added to any running total. After the loop, machine_total_price is built from total_price3, total_price4 and total_price5. final_price sums the category totals, the two ticket amounts and total_price9. So whatever these rows sold drops out of both figures. total_price3 to 5 are probably fed by other paths, perhaps the rows built after the loop. I still need to check that, so I don't count anything twice.

The smallest fix that keeps the existing structure is a new accumulator, total_price12, declared next to the other totals. It grows by 판매금액 inside that branch and joins both the machine_total_price sum and the final_price sum. I put it at the top of the branch, before the empty-name check. That way a blank-named row still counts whatever amount it carries, while the layout rule that keeps the three tables the same length stays untouched. I could fold the amount into total_price3 instead, but those totals may already mean something specific, such as per-location figures used elsewhere. A separate variable keeps that meaning intact. The "-" placeholder for a zero total still applies, and it now tests the combined sum.

The ticket count has its own bug. The sold count is end minus start plus one minus returned whenever end is strictly greater than start. Otherwise the code assumes the numbers wrapped past 2000. When end equals start, one ticket was issued, but the wrap formula gives 2000 minus start plus one plus end, far too many. Relaxing the comparison to greater-or-equal sends the equal case to the normal formula, which gives one minus returned. I'll also fix the comment in the else branch so it says "below the start" rather than "not above", because that is now exactly what it handles.

Some edge cases remain as they are. Convert.ToInt64 on 판매금액 throws if the cell is empty or holds a non-numeric value. The surrounding try probably catches that, but I should check how other rows supply the amount. The ticket text boxes still go through Convert.ToInt32 with no validation. The list-view column widths in the item form are also being narrowed slightly at the same time. That is a display tweak and does not affect these sums.

A test should build a dt_data with a few 자판기 rows that land in the machine_count below 9 branch, including one with an empty name. It should assert that machine_total_price and final_price include their 판매금액 exactly once. For tickets it should pin three cases: start 101, end 150 and 2 returned gives 48; start equal to end with 0 returned gives 1; and start 1990, end 10 and 0 returned still gives 21.